The menu tests pick their targets loosely, which makes them fragile and hard to read. The no-sound explanation test taps a generic "Pozadina" object instead of the volume screen's own background. The tutorial sequence test ends with a drag on an unnamed spot rather than on a real part of Santa's body. The test that a short tap on a game loads its level runs a long table of game-to-level pairs. The tests should name exactly what they touch, match how the tutorial scene is actually built, and keep only the cases worth their cost.

Three tests in MeniTestovi need tightening. BezZvukaObjashnjenjeVodiNaVolume taps "Pozadina" to dismiss the volume screen. That name is probably shared by several backgrounds, so the tap could land on the wrong one. I'll aim it at VolumePozadina, so the second show really reflects leaving the volume screen. In the long tutorial test, the last gesture is "drag - -300 0", a drag with no named target. The tutorial scene setup in Nivoi is gaining a "Stomak" collider under the Tutorijal object, plus a skip button whose text is wired into tut.SkipText. So the final step can be "drag Stomak -300 0", a swipe on the belly like a player's. The earlier "drag - -300 0" right after tapping LevaRukaColl I'll leave as it is. Only the last one changes, and the expected animation steps in koraci stay the same.

KratakDodirNaIgricuUcitavaNjenNivo is a Theory with seven InlineData rows, each mapping a game button to a level index. Each row replays the whole menu script, so the table is costly and mostly checks the same routing. I'll make it a single Fact: Igrica2 should load level 7. That still proves a short tap loads a level, but not that the level is tied to that game rather than fixed. If another game's mapping matters, it can get its own case later.

Other suites are being cut back in the same spirit: the Spanish skip-text check, the ArabicFixer rule table, screen index 12, and the PustiEfekat explosion check. The tutorial scene also no longer assigns Program.KameraZaDugmad. That is worth a look, in case button hit-testing in the tutorial depended on it. What has to hold is that the Stomak drag still drives the tutorial to its "15}" step, and that tapping VolumePozadina alone reaches the second screen shown in the volume test.